The betting-history date filter treats the typed start and end dates as plain text. A start date typed without leading zeros, such as 2026-12-1, then drops records from later in that month. The filter should compare real dates, so that records dated from the start date through the end date are included however the dates are typed.

The history tests seed M1's bets in period 26000 dated 2026-12-10 and filter December with date_start=2026-12-01. With padded input, a text comparison and a date comparison agree: "2026-12-10" sorts after "2026-12-01" either way. So the test cannot show whether the page really compares dates. The cause is probably that date_start and date_end go into the query as strings, and the stored userDate is then compared against them as text.

To pin it down, I move M1's userDate to 2026-12-05 and type the start as 2026-12-1. As text, "2026-12-05" sorts before "2026-12-1", so a string comparison would leave M1's bets out of the sums. A date comparison keeps them in. M2's bets on 12-13 stay inside the range either way, and the end date stays 2026-12-31. I'll update the summary comment to match. The page code still needs a look, so that both bounds are parsed into dates before they reach the query. The existing sums-by-type assertions then check that M1's bets still count.